The bank directory process no longer builds against the current platform library. The base process class has renamed its overrides, and the entity, query, field and session APIs it relies on have been replaced. The NSI dictionary import, the bank update from the BIK directory and the pay-list loading should keep working as before, written against the current APIs. The BIK directory address is also hard-coded, so a deployment that needs a mirror or a different source cannot change it without a rebuild. It should be configurable in the application settings, and the current address should stay the default.

Today `BankDirectoryProcess` overrides `GetProcessInfos`, `ExecuteProcess` and `ExecuteLoadPayList` on `ProcessBase`. It casts process objects to `DictionaryDocument`, queries banks through `EntityRequest` and `Fetch`, creates records with `PlanEntity.Create`, and saves them with `EntityStore.ExecuteList`. The base class now exposes `GetProcesses`, `ConfigureProcess` and `ExecuteProcess`, the same renames other processes such as `CorrectiveRequestBuilder` are getting. The old overrides fail to compile. If they were only renamed without care, the setup logic could end up in the wrong stage. So the switch over process names becomes `ConfigureProcess`, and the pay-list handling that ran in `ExecuteLoadPayList` moves to the new `ExecuteProcess`.

For the NSI branch, the object becomes `NsiUpdateEntity`. The three load-option includes become `SetAttributes` calls on the dictionary name, procedure name and encoding columns. `CodePage`, `NsiType` and `UpdateProcedure` map to `Encoding`, `DictionaryName` and `ProcedureName`. The XML path still passes the content as `@Xml` to the stored procedure named on the record.

For the bank refresh, the lookup becomes a `DataQuery` on FIES.BANK with all attributes and a `BinaryExpression` on `BankEntity.BicColumn`. `Execute` replaces `Fetch`. The old loop over fields filtered on `GetOrdinal() >= 0`. The new description API offers columns with `IsKey`, so I compare only non-key columns, and I index fields by `dc.Name`. The BIK key is never overwritten by the comparison. `CreateNoteFromBankInformation` used to pass the BIK into `Create`. Now I create the record and set `Bic` explicitly. Setting a date to null becomes `SetValue(null)` on `Fields.DataField`. The mapping of empty strings to null stays as it is.

I could keep a batch save through some store helper, as the old `ExecuteList` call suggests. Instead I wrap each changed or new bank in a "Save" `Process` and add it as a child of the running process. That is how the pay-list branch already chains work with `process.Add`, so saving follows the framework's normal pipeline. This needs a check: the old call passed `false`, and I should make sure the child processes behave acceptably when one save fails. The directory address now comes from the application settings, with a fallback to the current value when the setting is missing. Existing installations keep working unchanged.

The session values need care. `@CurrentDateTime` now comes from the synced time on the configuration defaults. `@UserID` comes from `SessionProvider.Instance.CurrentUser.PrimaryKey`. The old code passed the id of the account's role, not the user, so `dbo.sp_LoadPayListItems` should be checked to confirm it expects a user key. Probably it always meant the user. The `BankEntity` alias and the `NsiUpdates` import need adding, and the referenced entity classes must exist with these member names.

Tests should cover several cases. A bank whose directory data matches the stored row produces no save. A differing non-key field marks the record changed and queues one save. An unknown BIK queues a new record with `Bic` set. Empty date strings leave the date fields null. With the setting absent, the default address is used, and with it present, the configured one is used. Finally, the NSI XML import calls the procedure named in `ProcedureName`.